The private constant that sets the smallest progress change worth reporting is named ProgressNotifyTroubleshoot in several loaders and async helpers. The name misstates its purpose and confuses readers. It should be named for what it is, a threshold, with no change in behaviour.

Each loader loop reads the current progress, compares Mathf.Abs(actualProgress - progress) with a private const of 0.0001f, and calls handle.Progress only when the difference is larger. The doc comments already describe this value as the smallest change that gets reported. The word "Troubleshoot" has nothing to do with that, so the name works against the comments. I am renaming it to ProgressNotifyThreshold. I considered moving to one shared constant, but each declaration is private to its own class, and merging them would change structure for no gain. A plain per-file rename keeps the edit mechanical.

The value 0.0001f and the strict greater-than comparison do not change, so the timing of notifications is the same. Every class that declares the constant needs its declaration and its uses renamed together, or it will not compile. That covers this content loader, the wav audio reader/writer, the AsyncOperation helpers and the PNG codec, and probably other files too, so I will search the whole project for any remaining references. Nothing new needs a test. The existing tests on progress reporting should pass unchanged.